The moor's scatter kinds have names that do not match what is drawn. "Whin" and "Tumble" are fallen dead trees, "Bracken" draws juniper and red bushes, and "Bramble" and "Furze" draw broadleaf shrubs. Anyone reading the renderer, or the code that places the scatter, has to look up the model lists to learn what a kind is. The kinds should be named for what they look like on the moor: two gorse-like bush kinds, two thorn-like shrub kinds, and two kinds of fallen log. How each one looks should not change.

In MoorRenderer, the Scanned dictionary maps each ScatterKind to the store models it may be drawn as. BroomClump and Bracken use juniper-style bushes, with a qilg bush and RedBush_Var1 in Bracken. Bramble and Furze use broadleaf shrubs plus TS, EU and GreenBush models. Whin and Tumble both use PineDead_02 and PineDead_03 in opposite order. The names are the only thing misleading here. Whin is a gorse name, yet it draws a dead pine, and Tumble says nothing about being a log. The model lists are fine.

I will rename the keys to GorseA, GorseB, ThornA, ThornB, FallenSpruce and FallenOak. Every model list and its order stays exactly as it is, so nothing on screen moves or changes look. The log kinds carry the Fallen prefix, so the builder's test for whether a kind is a log can read as a comparison against the first log kind, `sk >= ScatterKind.FallenSpruce`. That test depends on the enum order keeping both log kinds last. The enum itself probably sits in the Net namespace next to the moorland placement. Its members have to be renamed in the same order there, and so does every place that creates scatter of a given kind. I could instead keep the old names and just add comments to the dictionary, but then the placement side would stay just as unclear.

The order matters beyond that one test. If scatter kinds are ever sent or saved as numbers, renaming in place keeps those values the same. Reordering the members would quietly swap bushes for logs. The names are only labels for now: FallenOak still draws dead pine models, and I leave that alone. A test should check that each kind still maps to the same model list as before. It should also check that exactly the two fallen kinds count as logs, so they get the laid-tree or cylinder fallback while the bush kinds fall back to a mound.